The test helper that opens a tab on a window waits until the "Strength" tab's panel becomes active. That only works for windows that have a Strength tab, and it waits on a side effect. Tab-opening tests should wait for the window's open effect to finish directly, so they hold for any window.

Today OpenTab assumes the open effect has ended once m_TabBtnList/m_AllTabBtn/Strength/TabPanelObj is active. It polls that object for up to 60 rounds, each a 30 ms sleep plus one frame, then asserts that it is active before clicking the requested tab's TabBtn. The path is hard-coded, so for a window without a Strength tab Find probably returns null, and the loop throws before anything is tested. It also couples the wait to which tab happens to open first, when what I actually need is that the tabs respond to clicks.

BaseWindow exposes V_IsEffectFinish, and that is the real condition. I'll poll it with the same bounds and assert it instead. This drops the path lookup and works for any window. The later wait for the panel of type T stays as it is. A test should cover opening a non-first tab on a window that has no Strength tab and check that the panel arrives.